The command classes keep their reference to the owning MDI parent window in a field called `eg`. The name says nothing about what it holds, so anyone reading a command like the eaves-point modification has to look up the base class to learn that `eg` is the main window holding the view, model cache, string manager and tree. Comments that talk about running "without an eg" are confusing too. The parent reference should have a clear, descriptive name that is used the same way in every command. Command behaviour must not change.

This command, which changes an eaves point, leans heavily on the parent window reference it gets from its base class. The constructor returns early when `eg` is null. Otherwise it shows the eaves point lines through `TreeCNC_Roof.ShowRoofEavesPointLine(eg)` and reads its step texts from `eg.StrMan`. `SetStepOne` clears and refreshes boxes on `eg.view` and sets the pick type and pick filter on `eg.D3DModelCache.mParameter`. Step 2 walks `eg.D3DModelCache.boxCollection`, checks the roof style against `eg.StrMan`, and opens the offset dialog with `eg.SetWhatBarEnable` and `eg.mIsChildviewEscapeKeyAllowed`. The dialog-closed handler and `GoBack` call `eg.SetOneCommandBack`. When the replacement `TreeRoof` is built, a non-null `eg` picks one constructor, and otherwise the tree and `mStringMan` are used.

Nothing here is broken. The problem is readability. `eg` is a meaningless name for "the MDI parent this command runs in", and it appears dozens of times in this file and in many sibling commands: plate creation, roof section drawing, change roof section and more. The base class field is being renamed to `mMdiParent`, which matches the `MDIParent parent` constructor parameter and the `m` prefix that most of the other fields here use (`mStep`, `mTextFunction`, `mDlgOpen`). Every derived command has to follow, or it will not compile.

There is another option the code itself points to. The cancel branch of the dialog-closed handler already uses `Mdi.view` and not `eg.view`, so some other accessor to the same window probably exists. I could move every use over to `Mdi`. But I have not checked that `Mdi` returns exactly the same object in every state, including the case where the parent is null, and mixing a property with the field across many files would make the change larger and riskier. A plain one-to-one rename of the field keeps the meaning exactly as it is. I leave the existing `Mdi` uses alone, and whether to unify them can be a separate question.

The null parent case needs care. This command has a second construction path that runs without a parent window. That is why the guards `if (eg == null) return;` exist and why the `TreeRoof(true, tree, mStringMan)` fallback is there. Every guard must keep testing the renamed field, so the headless path still skips the UI work and still builds `TreeRoof` from the tree and string manager. The doc comment on the `tree` field says "without an eg", so it has to be reworded to match, or it will point to a name that no longer exists. The `finally` block that re-enables the what-bar and Escape key has to keep doing so through the renamed field.

Beyond this file, every class derived from the command base that touches `eg` has to be updated in the same change. Any remaining reference will stop the build, so the compiler finds them all. Comments and strings are not checked by the compiler, so I will search for stray "eg" wording in comments by hand.

Since behaviour should be unchanged, a test has to pin down equivalence, not new behaviour. With a parent window, the eaves point command should still set the pick filter to 80511, 70011 and 70012, open the dialog with the what-bar and Escape disabled, and restore both when the dialog closes. Without a parent, the constructor and `SetStepOne` should return early, and the replacement should go through the `TreeRoof(true, tree, mStringMan)` path. The other renamed commands should build and run as before.